Two controls get stuck in the wrong state. After the trackbar is disabled because neither previous nor next navigation is possible, it stays disabled even when navigation becomes possible again. The rating checkbox also stays editable while auto-advance is running, unlike the name and description fields. Both should track current state.

Right now the update routine only ever turns the trackbar off: when both previousButton and nextButton are disabled it sets trackBar.Enabled to false, and nothing in this path sets it back to true. If the list later grows, or navigation returns, the trackbar stays dead. I will assign trackBar.Enabled directly from previousButton.Enabled or nextButton.Enabled, so it follows both directions on every refresh. That is simpler than adding a matching else branch. It still runs inside the programmatic guard, as before. It relies on the two buttons' Enabled state already being updated earlier in this routine, which I should confirm.

In the per-image block, nameTextBox, descriptionTextBox and applyChangesButton are gated on autoNextTimer == null, but ratingCheckBox is not. I will gate it the same way, and set it after the programmatic Checked update. Tests should cover re-enabling the trackbar once a second image appears, and ratingCheckBox being disabled while autoNextTimer is active and enabled once it stops.